The dial status and SQM callbacks no longer line up with the engine's dial definitions. `DialInfo` is no longer brought in the way this code expects. The action-type names used here (connect, status update, disconnect, EEL) don't describe what the engine actually reports: for example, the "connect" branch is really where connection errors and the 691 authentication failure show up. The callbacks need to follow the engine's current action types so each event still triggers the same epcmd message and SQM start or stop record as today.

Today the file imports `sydeTix.EngineDefinitions.DialInfo` as a namespace and switches on `ActType.ACT_CONNECT`, `ACT_STATUSUPDATE`, `ACT_DISCONNECT` and `ACT_EEL`. In the dial status callback, the `ACT_CONNECT` branch checks `connData.nError` against 691 and logs "Got authentication error" when it is 691. `ACT_DISCONNECT` sends `UI.MsgUIOnCancel`, and `ACT_STATUSUPDATE` sends `ConnManager.MsgConnected`. In `SQMStatusCallback`, the first three produce a start record and `ACT_EEL` produces a stop record.

The mismatch is probably that `DialInfo` is now a type containing `ActType`, not a namespace. Its members are named for the moment the engine fires them. So I switch the import to `using static` and map each case by meaning. The error-code branch becomes `ON_ERROR`. The cancel message goes under `ON_CANCEL`. The "connected" message goes under `PRE_TUNNEL`. The stop record goes under `POST_DISCONNECT`. I could instead fully qualify `DialInfo.ActType` at every case or add an alias. However, `using static` keeps the case labels short, and the sibling files get the same import change, so the project stays consistent. I also update the summary comment on `SQMStatusCallback` so it names an error, a connect and a cancel as start records and `POST_DISCONNECT` as the stop record.

The risk is getting the mapping wrong, because the old names don't hint at the new ones. Each branch body stays as it is, so behaviour depends only on the labels being right. Any other code in the project that still refers to the old `ACT_*` names, or imports `DialInfo` as a namespace, still needs a look. A test should check these routings. `ON_ERROR` with error 691 takes the authentication-error path, and any other error does not. `ON_CANCEL` issues `UI.MsgUIOnCancel`. `PRE_TUNNEL` issues `ConnManager.MsgConnected`. In the SQM callback, the three start types upload a start record, `POST_DISCONNECT` uploads a stop record, and other action types do nothing.